On a ranked race where the hero runs out of time before finishing the lap, the result screen still shows "New Record", whenever the level has no record yet. A race that timed out should never count as a record. It should show the time-over label, and the benefit button should stay available.

In NewResultView, the record badge is set from a condition with two branches. The first needs a real improvement: RecordTime is greater than pureTime, pureTime is greater than 0, and RecordTime is greater than 0. The second is just RecordTime <= 0, and it never looks at pureTime. So on a level with no stored record, a timed-out hero turns on textRecord, even though pureTime is probably 0 or negative there. I'll add pureTime > 0 to the second branch, so both branches need a real positive time. The first branch already checks this, and nothing else about the record path should need to change.

The test builds a ranked race as RaceRegister.UpdateResult leaves a timed-out hero: isFinishedLaps false, totalTime -1, and the current lap time 0. It sets SceneConstant.isAwardRank and restores it in a finally. The test asserts that textRecord is inactive, btnShowBenefit is active, labelTotalTime shows _136_TIME_OVER, and no exceptions are thrown.